The gift package table loader gives up on the whole file when one row is bad. If a row has too few columns, or repeats an id that was already loaded, an error is logged and then loading stops at that row. Every package after it is silently missing from the game. One malformed line in a spreadsheet export should not hide the rest of the shop. The loader should log the problem with its line number, leave out only that row, and carry on. For a repeated id, the first row should win. The other CSV tables with the same loader shape need the same behaviour.

Inside the row loop of CSVGiftPackage, every column is preceded by a guard such as "if (7 >= acolumns.Length)". The guard logs "Column is less than 8 in Line …" and then falls straight through to the indexing line. On a short row, the next access to acolumns throws. The catch then reports iLine and iCol, and loading ends there. The duplicate-id check behaves the same way: it logs, then m_kItems.Add throws on the existing key. Packages read before that point stay available, and every later row is lost. The existing comments describe exactly this, so the guards are really just labels on a crash.

The fix I want is to make each guard act on what it detects. When a column is missing, I log as now, then read the next line, bump iLine, and continue the while loop. The half-filled Item is never added, so dropping it costs nothing. For a duplicate id I do the same, so the first row stays in m_kItems and the later one is skipped. This keeps the per-column messages that tell whoever edits the sheet exactly where a row ends.

I considered other shapes. One is a single length check at the top of the row. That would lose the column-precise message, and it would hard-code the column count a second time. Another is a try/catch around each row. That would also swallow conversion failures, which changes more behaviour than I mean to change here. Acting inside the guards that already exist is the smallest change that matches the structure.

The main edge case is advancing the reader. A bare continue without strLine = streamReader.ReadLine() would re-test the same line forever. Without iLine++, every later error message would report the wrong line. So each early exit repeats the advance that the normal path does after Add. If the short row is the last line, ReadLine returns null and the loop ends normally. The "0 >= acolumns.Length" guard probably never fires, because the split most likely returns at least one element, but it gets the same treatment for consistency.

One problem stays: an empty or non-numeric cell still makes Convert.ToInt32 throw, and that ends the load. I am not fixing that here. It deserves its own follow-up rather than being folded in quietly. I will update the comments around the guards and the duplicate check so they describe the skip.

The same pattern lives in CSVFixedCardSoul, CSVFirstCard, CSVFormation and CSVAccreditMap, and probably in further CSV loaders, and I will change them the same way. CSVAccreditMap also has a column-count mismatch check that only logs. I will leave it logging, but reword its comment to say a short row is now skipped at its first missing column.

A test should feed a table with a short row in the middle and check three things. That row is absent, the rows after it are present, and the logged line number is correct. A second case should repeat an id and confirm that the first row's values are kept and that later rows still load. A third should put a short row last and confirm the loader finishes without an exception.